In the game settings dialog, the section header labels are placed at a fixed left offset, not the dialog's padding that every other control uses. If the padding changes, the headers drift out of line with the fields beneath them. They should always share one left edge.

Each section header label in GameSettingsForm is placed at Location = new Point(20, y). The preset combo box and, probably, the other controls are positioned with the Pad constant instead. Using a bare 20 means the headers only line up while Pad happens to equal that number. Anyone who changes Pad gets headers sitting at a different x than the inputs they label. The fix is to use Pad for the header's x as well. I don't want a second constant, because the goal is exactly that the headers follow whatever Pad is. The y handling (y += 24 after each header) stays as it is.

While in this file, I'm also dropping the (object) cast in the preset list. Items.AddRange takes an object array, and a string array from Presets.Select(p => p.label) converts to it through array covariance. The combo box copies the items in, so nothing is written back through the covariant array.

To check the change, the header label's Left should equal Pad and match _preset.Left. The preset list should still hold each label followed by "Custom".